The UI tests all drive one running program, but xunit picks the order of test classes and of tests within them on its own. Because each test inherits the state left by the previous one, results depend on that order. Login detection also goes wrong. The helper treats "a navigator object exists" as "logged in", which stays true even after the session has ended, so a test that needs to return to the login form has no reliable path back. I want tests to run in a fixed, repeatable order, a trustworthy logged-in check, and a clean way to log out.

Right now parallelization is already off for the assembly, so tests run one at a time. Their order, though, is still xunit's choice, both across collections and within a class. The new social, match and battle test classes each start from whatever screen and session the last test left behind. I will add a single orderer that sorts collections by display name and test cases by method name, using ordinal comparison, and register it at assembly level as both the collection and the case orderer. Ordinal comparison avoids culture surprises. The Job-numbered names like Job15… and Job41_… then sort predictably.

LogIn currently returns early when GameBootstrap2.Navigator is non-null and waits on the same condition. Probably the navigator object outlives the session, so once a test logs out it is no longer a good signal. AppState.GetInstance().pvt is probably the flag that tracks an active session, so I will check and wait on that instead. LogIn also has to call GameMain.ClearDialog before clicking the form, because a leftover dialog would swallow the clicks. I should still confirm that the 3 push sets pvt.

The companion is a LogOut helper that mirrors the hub menu. It clears dialogs, closes GameMain.Scene, and performs action 31 on the splash screen, which I take to be the logout path; that still needs a check. Then it waits two frames. A test should confirm two things: after LogOut, LogIn actually sends the login message again, and a second LogIn without a logout returns at once. The other test classes' InHub helpers can then rely on LogIn being idempotent.